Several small data holders nested in MainForm have member types that do not match how the form uses them. The reference depth cannot say "no depth set". The record set's combination kind is stored as a plain number. The "analyzed" flag is a double. The selection check only stores a form and cannot answer whether the group is selected. A spectrum point keeps residuals and timestamps as single integers, and its sample list starts out null. I want these members typed to match their use, so callers can read them without casts, sentinels or null checks.

Right now `_referenceDepth` is a plain double, so an unset depth reads as 0, which looks like a real depth. `AnalysisResult2.Tip` is a double, although what it carries is the way a scaled record set was built: standard scaling, NFGM or Monte Carlo. `AnalysisResult5.IsAnalyzed` is a double used as a yes/no. `IsSelectedIn(MainForm)` is a void setter that writes to a private field nothing reads. In `SpectrumPoint`, `_residuals` and `_timestamps` are ints even though they hold per-sample series, and `_samples` is never initialised, so `GetSamples()` returns null until something assigns it.

The fix is mainly about types. I make the reference depth `double?` through the field, getter and setter, so "none" is its own state and not a magic value. `Tip` takes the new combination enum, because a double would let nonsense values through. `IsAnalyzed` becomes a bool. For `IsSelectedIn`, I don't keep a stored form reference. The real question is whether this group's record is checked in the form, so I answer it live from `PrintSectionList.CheckedItems`, comparing each item's text to `Description` and ignoring case. A stored flag could fall out of step with the list. Items are cast to object and null items are tolerated through `item?.ToString()`.

Some things still need a look. `Description` has to exist on `AnalysisResult5` in another part. The file needs `System.Linq` for `Cast` and `Any`. Every caller of `GetReferenceDepth` now gets a nullable value and has to decide what to do when it is null. Anything that set `Tip` or `IsAnalyzed` from a number, or called `IsSelectedIn` as a setter, must be updated. The three `SpectrumPoint` series now start as empty lists, so callers can add to them or read them straight away.

Tests should check the following:
- A fresh `SpectrumPoint` returns non-null, empty lists from all three getters.
- The reference depth stays null until it is set, and it round-trips both null and a value.
- `IsSelectedIn` returns true when a checked item matches `Description` with different casing.
- `IsSelectedIn` returns false when the matching item is present but not checked.